Two problems in GPX handling. Track point times with a time-zone offset, such as "2009-02-09T15:09:26+01:00", are misread, because part of the offset is taken as milliseconds. Also, on machines with a comma decimal culture such as de-DE, a GPX export with HRM data writes speed, air pressure and power with commas, which breaks the file for other tools. Both should work in any culture.

The time parser treats any string of 23 characters or more as carrying milliseconds and takes the three characters from index 20. That assumption fits the "…Z" and ".fff" forms. With an offset like "+02:00" and no fraction, the string is still long enough, so the characters from index 20 are "02:" and not a millisecond value. I only want to read milliseconds when index 19 actually holds the '.' separator. Otherwise I keep the default "000". A string like "…03.250+02:00" still has '.' at index 19, so "250" is read correctly. Checking the separator is more direct than adding length special cases for each offset form. The new test should pin both forms: "2020-06-01T10:00:03+02:00" gives 10:00:03, and the ".250" form gives 250 ms.

In the HRM-enriched GPX writer, the speed (Speed × 3.6), Airpressure and power elements call a bare ToString(), so they follow the thread culture. I'll pass the `culture` object that this writer already has in scope, probably an invariant or point-decimal one, so these elements match the other numbers. The test switches the thread to de-DE and checks that "<gpxtpx:speed>15.5</gpxtpx:speed>" appears, then restores the culture. Other fields written with a bare ToString() in this method still need a look.